The custom data source store fails to build when a class that carries the custom data item definition attribute has a subclass in the same assembly. The subclass is treated as a second definition with the same name, and the whole store fails. Only the marked types themselves should be registered.

In the private CustomDataSourceStore constructor, I scan the executing assembly's types with System.Attribute.IsDefined(x, typeof(CustomDataItemDefinitionAttribute)). That overload searches inherited attributes, so an unmarked subclass of a marked type also matches. Both types then produce the same definition name, and the existing comment already notes that ToDictionary throws on a duplicate name, which takes the whole store down. The fix is to call the overload with inherit set to false, so only types that carry the attribute directly are picked up. I prefer this to deduplicating names before ToDictionary, because that would hide real conflicts and could arbitrarily pick the subclass. Setting Inherited = false on the attribute itself would also work, but it changes the attribute's meaning everywhere it is read.

Two genuinely marked types that share a name still throw. Types outside the executing assembly are still not scanned. Both stay as they are. A test should pin down one case: a marked base with an unmarked derived class yields exactly one entry, mapped to the base. A derived class that carries its own attribute with a distinct name should still be registered.